The sync request handlers have fallen out of step with the code around them. The refresh handler still calls the cloud client in its old form, passing the licence serial number, and the sync status view still names the old module catalogue. The Persian refusal messages these handlers raise, and the error code they carry, have no declaration the handlers can reach. The handlers should build again against the current cloud client and module names, and show the same Persian refusals with the cloud's own validation code.

Today the refresh handler reads the cloud URL and device token from Session, which throws if the device was never activated. It then calls cloud.RefreshLicense with a RefreshRequest built from license.SerialNumber and the token. The cloud client now has a Refresh method that takes the url, the token as its own argument, and a request made of the device fingerprint, the app Version and device.PreviousFingerprint. I change only that call and keep the rest: storing the serialized licence, TrustServerTime, and Reload. The status view checks license.HasModule(LicenseModules.Sync). The module constants now appear to sit under Modules, the same type the notification scanner and installment planner now use, so I switch to Modules.Sync.

Elsewhere in this class the handlers refer to refusal texts: cloud URL missing, device not activated, unreadable licence file, a renewal link pointing at a different cloud, and a backup that is not encrypted. They probably reach them through a small T holder that nothing declares. I add it as a private nested class, so these strings stay local to the handlers and do not enter a shared table. The code these refusals carry should be CloudErrors.Validation. SyncEngine.Run throws the same device-not-activated sentence with that same code, so both paths report alike. The holder for that code is named LawRef.AtwRefractoryOrg. The name is unclear to me, but call sites probably use it, so I keep it as it is and document what it holds.

Tests should check three things: the refresh request carries the current and previous fingerprints and the version, the status view reports the sync module flag, and each refusal has its exact Persian text with the Validation code.